The shift colour mapping reads the FoxPro background and foreground colour codes and swaps BGR to RGB. It wraps each channel read in an explicit (int) cast, which makes an already long line harder to read. The same kind of redundant (double)1 casts also appear in the capacity calculation elsewhere. The wanted result is cleaner code with exactly the same colours: the swap, the forced opaque alpha and the resulting BackColor, ForeColor and Color values must not change.

Today BackColor is built with Color.FromArgb(255, B, G, R), and each channel comes from Color.FromArgb(int.Parse(dr["farbcodehg"].ToString())). Each channel read has an (int) cast in front of it, and ForeColor does the same with farbcodevg. The Color properties are bytes, and a byte converts implicitly to int, so the four-argument FromArgb overload accepts them without the cast. The cast adds nothing except noise. I drop it and keep everything else: the field names, the order of the channel swap and the alpha of 255. Then t.Color = t.BackColor.ToArgb() still receives the same value. I could also parse each field once into a local instead of three times. That would be a larger change, though, and I want this one to be a pure tidy-up with no change in behaviour, so I leave the repeated parse in place.

In the capacity manager the same idea applies to the (double)1 fallbacks in the ternaries. The other branch is already a double, so a plain 1 is promoted to double and the result is the same. A test should still pin down the colour mapping. A farbcodehg of 255 should give R=255, G=0, B=0 with alpha 255, and a forecolour code should swap the same way. A capacity case where AnzahlRessourcen and MaximaleKapazitaetsauslastung are both zero should still multiply by 1.